The process-monitoring tests have two ways of copying a system binary under a chosen name. StartNamed copies /bin/sh by hand with read and execute permissions only, while the shared test helper copies just /bin/sleep. The tests should use one helper for copying any program under a given name, so the copying and permission logic lives in one place.

Today StartNamed builds its own path with NewFolder, copies /bin/sh there, and sets UserRead and UserExecute before starting it with a "sleep 60; :" script plus the extra arguments. The TestProcesses module already has CopyOfSleep, which does the same steps for /bin/sleep but also grants UserWrite and picks a random "pm…" name when none is given. The only real difference is the source program. So I generalise that helper to CopyOf(program, optional name) rather than adding a separate sh variant. StartNamed then just passes "/bin/sh" and its name. One side effect is that the sh copy now also gets UserWrite, which is harmless for a temp copy and probably makes cleanup easier.

Every caller of CopyOfSleep has to move over. Here that means the SolidWorks test, which passes "/bin/sleep" and "SLDWORKS", and WaitsForProcessByNameWithAnyParent, which passes "/bin/sleep" with no name. Any other callers still need a search. No new test is needed. The existing name-based tests already cover the behaviour: a process found by the copied name, and SolidWorks copies ended after the run.